The attribute in QuaveRex.Logic.Attributes that marks a view model to be skipped during nested initialization and finishing is misspelled as IgnoreNestedInitalizationAttribute, with "Initalization" missing an "i". The typo appears wherever the attribute is applied, for example on DocumentsViewModel. It also appears in the base view model's lookup logic and its comments. It makes the name harder to find and looks careless in a public type. The attribute should be spelled IgnoreNestedInitialization everywhere it is declared, applied and checked. Behavior must stay exactly the same.

Right now InitializeNestedViewModels and FinishNestedViewModels reflect over the public instance properties whose type is assignable to IViewModelBase. They drop null values and exclude any whose runtime type carries IgnoreNestedInitalizationAttribute. The rest get Initialize or Finish called on them. The comments above both methods repeat the misspelled name. Nothing in the logic is wrong; the only problem is the spelling of the attribute type.

I'm renaming the class itself rather than adding a correctly spelled alias next to the old one. With two attributes, HasClassAttribute would have to check both, or one of them would silently stop being honored. A clean rename means the compiler flags every use I miss. In C#, the [IgnoreNestedInitalization] usage form maps to the class name minus the Attribute suffix, so every application site has to change too. DocumentsViewModel is one. MainViewModel and MainWindowViewModel are probably others, since the comment names them as types handled elsewhere, and I still need to check them. I'll also rename the file that declares the attribute so it matches the new type name. In this file both HasClassAttribute generic arguments and both comments get the corrected spelling.

The one real risk is a view model that still uses the old spelling in code that isn't compiled with this change. Another is lookup by string name through reflection or configuration. Either would no longer match, and a view model meant to be skipped would be initialized or finished twice. I'll search the solution for "Initalization" to confirm nothing remains. A useful test builds a view model that exposes one nested view model with the attribute and one without. It then asserts that InitializeNestedViewModels and FinishNestedViewModels reach only the unmarked one.